Several nested view-model classes in the Sycorax.ViewModel namespace have a `Show` property whose setter first stores the computed Visibility in a throwaway local called `ret` and then copies it into the backing field. The detour adds noise and makes five near-identical setters harder to read and keep consistent. The setters should be tidied so the intent reads directly, with no change at all in what `Show` does or what the getter reports.

Each `Show` setter maps the bool to `Visibility.Visible` or `Visibility.Hidden`, stores it in `ret`, assigns `ret` to `_Show`, and then pushes `_Show` onto the visual parts. Depending on the class these are `_Line` and `_Text`, `_Arrow`, `_Circle` and `_Text`, `_Line1`, `_Line2` and `_Text`, or just `_Text`. The getter compares `_Show` against `Visibility.Visible`. The local is never used for anything except that one copy, so it is pure clutter.

I'll assign the conditional expression straight to `_Show` in all five setters and leave the rest of each setter alone. The child elements still read from `_Show` after it is set, so they get the same value in the same order. I'm not merging the setters into a shared helper or base class. The classes own different sets of elements, and that would be a bigger structural change than this cleanup calls for. I'm also keeping `Hidden` rather than switching to `Collapsed`, because that would change layout behaviour.

There are no edge cases beyond the two bool values. `true` still yields `Visible` and `false` still yields `Hidden`, and the getter round-trips either one. Nothing outside these setters needs to change. If tests exist, they should pin that setting `Show` to each value sets every owned element's Visibility to the matching state and that reading `Show` back returns the value that was set.